The string formatter used for the history icon tooltips and accessibility names is called `Format2`, which says nothing about what it does. It should have a descriptive name, so the history icon code reads clearly and later maintainers don't have to guess what "2" means or which variant to call.

The helper in `MainWindow` is a Mac-style formatter. If the pattern is empty, it returns the value unchanged. Otherwise it replaces each "%@" with the value and leaves any other percent signs as they are. The name `Format2` hides all of that and suggests a second variant of something, which it probably is not. I'm renaming it to `FormatText`. The behaviour stays byte-for-byte the same, including the empty-pattern fallback that the history icons rely on when `L("history.icon.source","")` or `L("history.icon.contact","")` come back empty.

Because this is a pure rename, every caller has to move with it. In this file those are the two label builders: one for the source app slot and one for the partner initials mark. Both feed the label into `ToolTipService.SetToolTip` and `AutomationProperties.SetName`. I still need to search the whole project for any other `Format2` uses so the build stays clean. A test only needs to confirm that the labels are unchanged: the value alone when the pattern is empty, and "%@" replaced when a pattern is set.